The bulk payment-demand notice report class in Tebligat.WS.CRapor, BvkTebligatRaporlarCI, needs to be declarable across more than one source file. At present it is a single, closed declaration. Its private declaration-type list helper also shares the name BeyanTipiListesi with similarly named but differently behaving helpers in neighbouring report classes, so merging those declarations would cause name clashes. The class should be open to being split. Each helper should carry a name that says which list format it produces. The generated SQL and the way declaration-type filters behave must not change.

BvkTebligatRaporlarCI is a plain class. In two places it appends "AND V.BEYANTIPI IN(...)" when BeyanTipleri is not exactly "". The list comes from the private static BeyanTipiListesi. Its comment says it trims each comma-separated piece and leaves numbers bare, so " 1, 'A''B', -3" becomes "1,'A''''B',-3". An empty token, such as the one a trailing comma leaves, cannot parse and throws. The neighbouring report classes in the same namespace each have their own private BeyanTipiListesi, and they differ. One returns null for null and quotes non-numeric pieces. Another turns a space-only input into ''. If these declarations end up as parts of one partial class, which is probably the plan, the same-named private members would collide.

I am making this class partial and giving each helper a distinct name that hints at its format. I am not folding them into one shared helper. The three differ on null, empty tokens and quoting, so any single version would quietly change the SQL some report produces. Renaming keeps each call site tied to the behaviour it has today. Here the helper becomes a "number list" variant, and both call sites move to the new name. The body stays as it is, so the throwing on an empty token stays too. I am not widening this into a behaviour fix.

The other classes need the same treatment under their own new names, and any comments that mention the old name need updating. I still need to check whether anything else calls BeyanTipiListesi by name. A test should build the header and detail SQL with a sample BeyanTipleri and confirm the IN clause matches the documented example exactly. It should also confirm that an empty BeyanTipleri still leaves the filter out.